The facility assets detail grid misbehaves once a second asset-name entry is configured. Entries that are meant for the second tier of the layout (positions from 101) still get pushed into the on-screen detail columns, so headers and values land where they shouldn't. On the replenish screen, a row that has no item assigned can't be replenished at all, because there's no way to pick an item for it. I want the grid to show only first-tier columns. I want the user to be able to pick a replenish item for any row. And I want the tests to prove both, along with the device-settings and detail-input round trips.

Right now `MeisaiGrid_Disp` and the row-refresh routine in `FacilityAssets` decide whether a configured column belongs in the grid with one check: `MeisaiCol_Use(i) = 1` and `MeisaiCol_Pos(i)` between 1 and `MeisaiGrid_Col`. Nothing looks at `MeisaiCol_Pos1`. The test fixture seeds one `FacilityAssetsName` row (yobi40, yobi6 '101'), so the grid has never had to cope with a second one. I'm adding a second row (yobi41, yobi6 '102'), and the current test only checks the row count of 2, which can't tell whether column headers or cell values are right.

The likely cause: those asset-name entries carry a layout position of 101 or higher, which marks them as second tier. The check on `MeisaiCol_Pos` alone still lets them through, probably because the reduced position falls inside the grid's range. They then overwrite real columns such as the department column. The fix is one more guard, `MeisaiCol_Pos1(i) < 100`, and it has to go in the same three places: building the header, filling the cells, and refreshing a single row after editing. If any one of the three is missed, the header and the data drift apart again. That is exactly the failure I want the test to catch.

I'm filtering on the raw position rather than removing these entries from the config load. The replenish screen and the ledger fields yobi40/yobi41 still need those entries. Only the detail grid should ignore them.

The replenish screen, `MeReplenish`, treats a row as replenishable only if it already has an `AssetNameCode`. A row for yobi41 starts empty. I'm adding a right-click on a row of `GridMain` that fills `GridMenu` from `AssetNameMaster`, skipping entries with no code, and remembers the row index in the menu's `Tag`. Picking an item sets the code, name, unit price (from `GetAssetName`) and price on `MeGridData` for that row. It then redraws the row through `GridMain_ReDisp`. I'm going with a context menu rather than an editable combo column because the left-click already means "add one" in this grid, so I don't want to overload it. Right-clicks on the header (row index below 0) and left-clicks are ignored by the new handler.

Some edge cases need care. `Quantity` may be zero when the item is picked, so the price must be recalculated from the unit price and not copied. The menu's `Tag` has to be read back as the row index at click time. The total label has to take in the newly priced row, which I'm leaving to the redraw.

The test should pin down the whole flow from one menu entry. The grid's first header is "部署", and cell (3,1) is "AS2", so second-tier columns haven't displaced anything. Typing an IP on the device settings and pressing OK writes it to yobi6 of A0000002. Editing through the row menu's detail input refreshes the grid cell to "AS2-NEW", which exercises the row-refresh path with the new guard. On replenish, a left-click on the first row gives "1,200". A right-click on the second row, picking the first menu item, then a left-click gives "2,400". After OK, both yobi40 and yobi41 start with "S001|1|". The detail-input control index and the menu item order come from the fixture, so they may need checking if the form layout changes.